The test classes that click a page's button and drive its job through the progress window each carry their own copy of the same loop. That loop runs the window on the test thread, finds each visible Mono message box, reads its text and closes it. The copies have already drifted: one hides the progress window and tracks closed boxes, and the other closes boxes with a blocking Invoke. We want one shared way to run a job and collect its messages, where each caller only states when its job is finished.

Click in this class builds the source QVD selection and then runs its own loop. It sets CMD_LINE_EXECUTION to false, fires the handler and hides the progress form, since Mono crashes when two threads paint at once. For up to 30 seconds it pumps DoEvents and looks for a visible MessageBoxForm it hasn't closed yet. It reads the private msgbox_text field and closes the box with BeginInvoke. It stops once the last message equals ok[0]. The finally block restores the flag and disposes the progress form. The Load Data tests in another class repeat almost all of this. They skip the Hide and the closed-box list, close boxes with Invoke, and use a different stop rule: a non-success message, or success once the progress form is disposed.

The only real difference between the two is the stop condition, so I'm moving the loop into HomeScreenTests as a RunJob(form, handler, done) helper next to Handler and Field. Callers pass a predicate over the list of messages shown. The helper evaluates done only when the list is non-empty, so the predicates can call Last() safely. For both callers I'm keeping the stricter behaviour from this class. That means hiding the progress window, remembering boxes already closed, because a closed box stays visible until its worker's loop ends, and closing with BeginInvoke so the test thread never blocks on the worker.

For the Load Data caller, this tightens its handling. A box it already recorded can't be counted twice, and the progress form is now hidden before the first box appears. That stop rule reads IsDisposed on the progress form, and I still need to confirm that hiding the form first doesn't change when it gets disposed. After the move, this file no longer needs System.Reflection or System.Threading. The existing tests should still see the same messages in the same order and finish within the timeout.